The reservations screen cannot be opened the way the hub now opens it. The hub keeps one reservations controller per session and pushes the screen with the window, the session and that controller, but the screen has no constructor for this. Its call action also passes the booking reference and owner to the phone handoff under argument names the handoff probably no longer uses. The screen should work with the session's shared controller, load a sensible location on first open, and dial with the booking reference and owner.

The screen already has the parts it needs: a `_refresh` button field, `OpenWeb`, `TagBackButton`, `Render`, `OnChanged`, a notice timer and the `_queued` flag. What is missing is a constructor that takes a `BusinessWindow`, a `BusinessSession` and a `ReservationsController` and connects them. The hub builds the controller once per session in a ConditionalWeakTable, so the controller lives longer than any one screen. I take it as a parameter instead of calling `ReservationsHub.For` inside the screen, as the leads screen does, because the hub already passes it in and that keeps the screen testable with a controller I build myself.

Because the controller outlives the screen, the `Changed` subscription has to follow Loaded and Unloaded, not the constructor. Loaded can fire more than once when the window pushes and pops screens, so I unsubscribe before I subscribe and never end up with two handlers. Unloaded also stops the notice timer so it does not dismiss a notice after the screen is gone. On Loaded I tag the back button and render what the controller already holds. Then, if no location is chosen yet, I select `Session.Selected`, or else the first location. If the session has no locations I do nothing. If a location is already set I only refresh, so reopening the screen keeps the user's location.

In `Call`, the arguments to `PhoneHandoff.Dial` become `sourceRef` and `ownerId`. The values stay the same: "booking:" plus the id, and the owner sub, or null when it is empty. A test should check that loading the screen twice still leaves a single subscription, that the first load picks the selected location and falls back to the first, that a later load refreshes, and that the dial gets the booking reference.